The retry loop in the Bestiaire page's icon-verification flow repeats the same "try again" logic in two places. One copy handles a response that is not yet verified. The other handles the "icone_pas_encore_changee" error. Both copies must stay identical by hand, which makes the loop fragile. The user should see the same behaviour whichever way Riot reports that the icon has not changed yet.

Inside the retry loop, each attempt does one of three things. On success it refreshes the session and returns. If the answer is not verified, it checks `essai >= reprises`, gives up with the "attends un peu" message or shows the "nouvel essai ({0} sur {1})" text, calls StateHasChanged and waits 20 seconds. The `ApiErreur` with code "icone_pas_encore_changee" repeats that exact block word for word. Any other `ApiErreur` sets `Erreur` and returns. The duplication is the whole problem: a tweak to the message, the delay or the bound in one branch could silently diverge from the other.

I'll move the shared block after the try/catch, at the end of the loop body. The success path already returns inside the try, and the generic `ApiErreur` catch returns too. So only the two "not yet" cases fall through to it. The filtered catch becomes an empty handler with a comment saying it is deliberately treated like an unverified answer. A helper method was another option, but it would need to return a "stop" signal and still await the delay, which is clumsier than letting control flow reach one place. One detail to keep: the filtered catch must stay before the general one, or the compiler would reject it as unreachable. A test should check that both the unverified response and that error code produce the same retry text and the same final give-up message once `essai` reaches `reprises`.